Several SmartDownloader source files have picked up redundant code. Some using directives are listed twice. Some references are fully qualified even though their namespace is already imported. The singleton accessor names its own class to reach the static field. Tidy these so the files are easier to read, with no change in behaviour.

The log sender file imports System.Collections.Generic and Fenrivia.SmartDownloader.Models.LogNCrash twice each. The compiler only warns about the repeats, but they clutter the header. The instance getter also returns SmartDlLogSender.instance from inside SmartDlLogSender, where the bare field name means the same thing. I'll drop the second copy of each directive, keeping the earlier ones, and return instance directly. The lazy creation and the DontDestroyOnLoad call stay exactly as they are.

The same cleanup covers other files. In the file-services code, the two EnqueueErrorLog calls build a fully qualified System.Collections.Generic.Dictionary, which can become plain Dictionary. In the MD5 helper, System.Text.Encoding.Default can become Encoding.Default. Both shortenings need the namespace imported in that file, so I'll confirm each has the using directive; the MD5 file already uses StringBuilder, which probably means System.Text is imported. Nothing behavioural changes, so a successful build with no new warnings is the check.